The UDP link is fragile. After one failed receive, for example when the socket reports an unreachable port for an earlier reply, the listener quietly stops taking requests. Send takes the first datagram that comes back, even from an address other than the one it asked. Both ends also build whatever type a datagram names instead of only the types the link expects. The link should keep listening through errors, accept only the peer's reply, and read only expected types. Users whose data objects carry their own classes must be able to add them to KnownTypes.

Right now Listen binds the socket and calls BeginReceive, then sets m_Started and last_s. ReceiveCallback ends the receive inside a try, and its catch simply returns. On Windows, a UDP socket that sent a reply to a port that has since closed can report that on the next receive. When that happens the callback exits without arming another receive, so the server goes deaf while still counting as started. Send deserializes whatever ReceiveFrom returns, without checking that ep matches BAddr. Both deserialization sites use a plain BinaryFormatter, so the type a datagram names decides what gets built.

For the listener, I'd rather not add a second BeginReceive inside the catch. The callback probably already re-arms after it handles a datagram, so I'll have the catch set receiveBytes to an empty array and fall through. The length check skips handling, and the normal re-arm still runs. That path needs a look to confirm it re-arms when the length is zero. In Listen I'll move m_Started and last_s ahead of BeginReceive. Otherwise a fast first datagram could reach ReceiveCallback before the state that says we are started has been set.

For the types, I'll hook a SerializationBinder onto both formatters. It matches on the full name and the simple assembly name, and throws a SerializationException for anything unknown. Primitives, strings and their arrays don't go through BindToType, so the list only needs the link's own types: dfWPcommTransportObj, dfWPcommTransportObjType and Guid. KnownTypes is a public List on dfWPComm, so callers whose objs carry their own classes can append them. Any such callers probably need updating, and the list has to be filled before traffic starts, because the binder holds the same list reference. A refused type throws inside the existing try around Deserialize. In ReceiveCallback that should mean the bad datagram is dropped and listening goes on. I want to check that the handler there doesn't skip the re-arm.

In Send, I'll read the reply only when BytesReceived is positive and BAddr.Equals(ep). A datagram from somewhere else then leaves the call taking the same path as no answer. I'm not adding a loop that waits for the right peer, which keeps the change small. One edge case: a reply from another address on the same host would now be refused, because the equality covers both address and port.

The test should run a real round trip over loopback. Pick a free port by binding a throwaway UdpClient to port 0, set it as m_LocalPort, and give OnGetAnswer a handler that echoes user, password and both objs. Then Listen, and have a client with m_user and m_password set Send a string and an int. Asserting on the joined answer shows that login fields and primitive payloads still pass the binder, and that the reply from the asked address is accepted. StopListen goes in a finally so the port is released.